The phone-interface query in this class builds its WHERE clauses by dropping caller-supplied filter values straight into the SQL text. When one of those values has a single quote or similar character in it, the statement comes out malformed: it fails, or it filters on something other than what the caller asked for. The filters are the repository value and the other optional criteria, plus the province id, which is looked up when none is given. Each of these values should reach the database as exactly the literal the caller supplied. Queries with ordinary values must behave as they do today.

Right now the method starts from template strings loaded through StringResources. For each filter value that is present, it calls SingletonHolder0655.Replace to substitute that value into a placeholder in either strSQLHARepAllWhereAdd or strSQLWhereAdd. There are four such values: InstanceHolder1462, Sentinel011, SentinelHolder8 and SingletonHolder0736. The value is inserted as-is. Since the templates wrap it in literal delimiters, a quote character inside the value ends the literal early and breaks the statement. SentinelHolder8 deserves attention. When it is empty, the code resolves a province id through YarrowMarker.Resolve and stores it with SingletonHolder129.Set, and then always substitutes SentinelHolder8. I'm probably right that the two holders refer to the same field, but whatever value ends up there goes into the text unconditionally, so it needs the same treatment as the others.

The change is to pass every value through an EscapeSqlLiteral helper before it reaches Replace. I still need to confirm whether that helper already exists in this file or has to be added. Its job is to turn a string into a valid contents for a quoted SQL literal, at minimum by doubling embedded single quotes. It should also tolerate null. Moving to real command parameters would be the cleaner design, but the whole query is built as text through these templates and one shared Replace call. Rewriting it would touch the templates and the execution path, which is well beyond what this fix needs. Escaping at the four substitution points keeps the templates and the control flow exactly as they are.

The IsNullOrEmpty comparisons against IntConstants stay unchanged, so any filter that is skipped today is still skipped. Tests should check that a plain value produces the same SQL text as before. They should also check that a value containing a single quote yields a well-formed literal that matches the original string, and that the resolved province id goes through the same escaping.